A desktop-backup row in the Drive window does not keep up with pause and resume. If one schedule is paused or resumed, or all workers are, the row's text and pause/resume button keep showing the old state until something else redraws it. The "Scan now" menu item also does not follow the schedule's state. The row should refresh as soon as either kind of pause changes. "Scan now" should be offered only when the schedule is running, not paused, and neither scanning nor uploading.

Right now the constructor subscribes only to LastEnumerationTime, and only to refresh the "last updated" label. OnStateChanged runs once at construction. It works out isPaused from the global Paused flag or the schedule's own Paused and sets the button with TogglePauseButton. It never touches the menu item. So a later change to state.Paused or to WorkersStateMachine.GlobalState is never seen. I will merge those two properties, as unit streams, and call OnStateChanged(state) on each change. The subscription is tied to _scope, because _otherStateChangedSubscriptions already holds the LastEnumerationTime subscription and reassigning it would drop that one. The ObservableForPropertyValue helper now emits the current value at once on subscribe, so each source fires once straight away. The constructor already calls OnStateChanged explicitly, so I skip the first two values instead of drawing twice. I should confirm which thread the property changes arrive on, since this updates views.

Inside OnStateChanged I enable the menu item only when isPaused is false, State has no InProgress flag, and State is not exactly Preparing. Putting this next to the button toggle means one refresh updates the text, button and menu together. Tests should check three things. Flipping the schedule's Paused, or the global Paused flag, updates the button and menu. Construction draws the row once. "Scan now" is disabled while the schedule is paused, in progress or preparing, and enabled otherwise.